The Abbreviations class cannot yet run checks 11, 12, 14 and 18. These report an acronym whose short form is never used again while the full form is, an acronym used before it is defined, an acronym defined more than once, and a full form repeated after the acronym is defined. Nothing records where accepted acronyms appear next to a bracket or before a colon, so these checks have nothing to work from. The checks should produce rows, counts and a match string in the same shape the other abbreviation checks use, so the test runner can report these faults.

After GetInitialList runs, arrAcronymMatches holds one row per accepted acronym. Column 1 is the acronym, column 2 its main definition, and the later columns hold more spellings. GetInitialList leaves its results in that array and returns an empty string. The sentences array is never filled for these rows, and nothing turns the definitions into findings for checks 11, 12, 14 and 18. I need two pieces. The first locates the sentences where each acronym is bracketed or followed by a colon. The second reads those sentences and builds rows for whichever check is asked for.

For locating, I split the text into sentences first. A sentence ends at a paragraph, line, page or cell mark, and that mark is left out of the sentence. It also ends at a full stop, question mark or exclamation mark, together with any closing quote or bracket, when spaces and a capital or digit follow. A stop right after a single letter does not end a sentence, so "U.S." and initials stay inside one. I trim leading whitespace and drop sentences that are left empty. For each whole-word occurrence, I keep it only if an opening bracket stands directly before or after it (Abbreviation) or a colon follows it (Definition). I record the sentence text, its start, the row number, and the offsets before and after the acronym. The occurrence positions rise, so the sentence search can continue from the previous one instead of restarting. A sentence end that falls inside the acronym is pushed out to the acronym's end.

Whole-word matching reuses the existing CheckNoCharacterBefore and CheckNoCharacterAfter helpers, with ListOfAllAcronyms. I pad the text with two spaces so the after-check can look past a term at the very end. Acronyms match case-sensitively and full forms case-insensitively. A full form may appear in lowercase, but "ABBC" must not count as "BBC".

A definition is a located sentence that holds one of the row's spellings, meaning column 2 or columns 4 to 16, with column 3 skipped. I take the first spelling, in column order, that the sentence holds, searching backwards from the acronym first and then forwards. The span runs from the spelling to the acronym and includes a closing bracket if one follows. Two bracketed occurrences in one sentence count as a single definition. The first definition marks where the acronym is defined. Acronym uses before it count as early uses, and uses after it that fall outside any definition sentence count as later uses. I key full-form uses by their start position, so when one spelling contains another, the overlap counts as one use.

Each check then has its own rule. Check 11 fires when the acronym has no later uses but the full form does. Check 12 fires when there are early uses. Check 14 fires when there is more than one definition. Check 18 fires when both the acronym and the full form are used later. Each check has its own column layout and count pair, which I will document in the method comment. The return string follows GetInitialList's format: separator, regex-safe acronym, separator, regex-safe definition. If sentences is null, I locate them first. Progress updates follow the existing pattern. The inAspose parameter does not change anything here.

Tests should cover several cases. The full chain from a bare text finds nothing, because the hidden patterns yield no acronym. Sentence location keeps only the bracketed and colon sentences and does not split at "U.S.". The bracketed sentence's offsets come out right, with 8 characters after "BBC" in ") spoke.". For check 11, the lowercase full form is reported while "ABBC" is ignored.